The board grid overlay's lines come out too faint or too thin to read on the board. Each line between cells should be a crisp two-pixel band that is nearly opaque, and the pixels just outside it should stay fully transparent. A regression test should keep it that way.

BeveledSpriteFactory.CreateBoardGridOverlaySprite(5, 5, 1f) builds a texture whose lines between cells are probably drawn thin or anti-aliased. Where a line sits on a half-pixel boundary, the alpha is spread weakly across neighbouring pixels, so the grid looks washed out. With this sizing the boundary between the first two cell rows falls between rows 63 and 64. I want both of those rows to carry strong alpha, above 0.7, and row 65 to stay at exactly zero. That gives a sharp two-pixel line, not a soft smear. The drawing code in the factory is where the line coverage needs adjusting. I still need to check how it computes distance to the line.

The test uses TestHost.Bare() and samples pixels at column 32 on rows 63, 64 and 65 through GetPixels. It asserts both halves of the line and the empty pixel just outside. That keeps both rows of the line strong and keeps the line from bleeding into row 65, though row 62 is not checked.